Type1 fonts are handled badly in two places. When a Type1 font has a Differences array and carries an embedded compact font program (FontFile3), that program is never found, so codes are mapped without the program's glyph information. Text extraction and glyph lookup can therefore go wrong. Also, a new Type1 font written for a subset probably gets the wrong BaseFont name. The wanted outcome: embedded programs are found through the font's descriptor, Differences are applied the same way as for other simple fonts, and new fonts carry the real font name.

Today `Type1Font` overrides a method called `ApplyCharacterWidths`, even though its summary says it reads a differences-style array. To find FontFile3 it calls `BaseFontName()` and treats the result as the dictionary to search. But FontFile3 belongs in the font descriptor, not in anything tied to the base font name. `SimpleFont` already exposes a `FontDescriptor` property that resolves the descriptor dictionary. Type3Font exposes `BaseFontName` as a string property, so the base class probably defines it that way, and a string-valued name cannot stand in for the descriptor. The fix is to look up FontFile3 in `this.FontDescriptor.GetDictionary()`, with a null check for fonts that have no descriptor. The standard-14 fonts are the usual case. There `pdfStream` stays null and the override has to fall back cleanly.

The base class now declares a virtual `ApplyDifferences` that walks the array: an integer sets the code, and each name advances it, first remapping that code when the name has a known Unicode value and the code is already in the glyph table. So the Type1 override should take that name, and it keeps its own handling for the embedded program. I am renaming rather than keeping a separate width method, because the old name described the wrong job. When a new font is created, BaseFont should come from `GetFontName()` on the subset's resource, which is the same call the new TrueType factory uses. The width pass should read `GetWidths()` from `FontMetricsLoader`, not `Source()`. The cast still throws if `fontInfo` is something else, and codes missing from `glyphTable` are still skipped.

A test should load a Type1 font with a descriptor holding FontFile3 and a Differences array such as [32 /space /exclam], then check that codes 32 and 33 decode correctly. A font with no descriptor should load without error. A newly created subset font should have BaseFont equal to the resource's font name and widths filled from the metrics.